In the news controller, several local variable names no longer match what they hold. The parsed list of news items under "c" is called `demoDict`, each parsed item is `_tempObject`, and the loaded detail-popup prefab is `PopupQuit`. These names mislead anyone reading the parsing and popup code. Rename them so they say what they contain, with no change in behaviour. This fits the naming cleanup being done across the other UI controllers.

In the case 92 branch, the code casts response["c"] to an IList and calls it `demoDict`, even though it is a list whose items are dictionaries. It then loops over it, builds a NewsModel from each entry through pasterData, and adds each one to arrNewsModel. The loop variable `_tempObject` says nothing about its content. In the detail handler, the prefab loaded from "UI/PopupDetailNews" is stored in `PopupQuit`, which is probably left over from copied popup code. The capital letter also makes it look like a field. I'll rename these to `listNews`, `news` and `prefab`. The other controllers use the same `prefab` convention for loaded popups, so this matches them.

This is purely local renaming. Each variable lives inside one method, so no callers, serialized fields or prefab references depend on these names. I don't need to change anything else. The casts, the Clear before the loop, and the index lookup through the selected GameObject's name all stay exactly as they are. No new test is really needed. Compiling and checking that the news list and the detail popup still work the same way is enough. A test that feeds a case 92 response and checks the count of arrNewsModel would still apply unchanged.